The loops that check whether a device path belongs to the RFID reader or to the fingerprint reader use a loop variable named `chph`, whose meaning is unclear. Each entry actually holds a VID/PID pair from the configuration. The variable should get a descriptive name so the matching code is easier to read and maintain. The matching behaviour itself must not change.

Right now two foreach loops walk `rfidDevices` and `fpDevices` with a variable called `chph`. They test whether the path string `x` contains "VID_" plus the entry's VID and "PID_" plus the entry's PID. The RFID loop sets `hubfound`. The fingerprint loop builds an `Mx5UsbDevice`, parses its PID and VID as hex with Convert.ToInt32, and sets `FingerprintFound`. The name `chph` says nothing about what the entry holds. A reader has to look at the `.VID`/`.PID` accesses to work it out, even though the comment just above already talks about config VID and PID strings.

I'll rename the variable to `vidPid` in both loops, since that is exactly what each element is. Each loop declares its own variable, so reusing one name in both stays legal, just as `chph` was. This is a pure rename. The conditions, the hex parsing, the breaks and the flags stay as they are, and nothing outside these loops refers to the variable, so nothing else has to change. Existing tests for device detection, if there are any, should keep passing without edits. A quick check would be that a path containing the configured VID and PID still sets `hubfound` and `FingerprintFound` the same way as before.